The customer list does not show which contact persons belong to each customer. To see them, a user has to look through the separate person list. Each customer row should carry its contact persons' full names as one comma-separated text, so the names can be shown or searched right in the customer view.

Right now the load routine fetches customers ordered by Name, applies the user schema to each one, and fills BindingList with list-changed events turned off. Only after that does it query CustomerContactPerson ordered by Firstname and fill PersonBindingList. Because the persons arrive after the customers are already in the list, nothing ties them to their customer. Customer is getting a non-mapped Persons string property, so the value is filled on load and never stored in the database.

I'll move the person query up so it runs before the customer loop. Inside the loop I'll join the FullName of every person whose CustomerId matches the customer's Id. That way the summary is set before the item goes into BindingList, while events are still off, and no change handler fires for it. The later fill of PersonBindingList can use the same list, so there is no second query. A customer with no persons gets an empty string, not null. The names keep the Firstname ordering. The filter goes through all persons once per customer, which is fine for lists of ordinary size.

A test should check that a customer with two persons gets both full names, separated by ", ", in first-name order. It should also check that a customer with no persons gets an empty string. Whether new rows added through AddingNew need Persons set, and whether the grid columns pick the property up, still needs a look.